The file cache code in the Caches.DataCaches namespace is hard to read. Locals have names that say nothing or mislead: a path string called Getpath, a stream called file1, a DataContractSerializer called bin (it is not binary). Some temporaries are assigned once and returned on the next line, and one variable is set to null just before it is passed as an out argument. I want these spots tidied so the code reads plainly, with no change at all in what it does. Names, file formats and results must stay the same.

The cache-name method builds a path string in Getpath, appends the type name, the day formatted as dd-MM-yyyy and the ".PKNKTemp" extension, stores the result in cname and returns it. The write method opens the target with FileMode.Create into file1 and writes through a DataContractSerializer named bin, which suggests binary output when it actually uses the data contract format. It copies any IList<T> into a List<T> first, and the stream is closed in a finally block. The read method does the same with FileMode.Open and stores the cast result in a local list before returning it. Further down, a lookup sets list to null and then calls buffer.TryGetValue(cname, out list).

None of this is a bug. It is naming noise. I rename Getpath to path, file1 to file and bin to serializer. I return the concatenation and the ReadObject cast directly instead of going through single-use locals. I drop the list = null line, because an out argument is always assigned by TryGetValue, so the earlier store is dead. I keep the try/finally with an explicit Close rather than switching to using blocks. That would also be fine, but it widens the change, and the goal here is names and clutter only.

What has to hold steady: the generated file name must be identical character for character. The read must still return null when the file is missing or when reading throws, because that catch is untouched. InsertToFilemap must still run before the write. A round-trip test should pin this down: write a list for a date, read it back, and check the file name for a known T and date. A second case should write a null list and read back null.